The shop screen, the menu screens, the persistent main object and the UI component should stop depending on a shared base class for their lifecycle. Each should run its own startup and teardown as ordinary Unity lifecycle methods and still compile. The shop's existing setup and event unsubscription must keep working as before.

Right now the shop class, two menu classes, the main object and the UI class all declare `protected override void Awake()` or `OnDestroy()` and call `base.Awake()` or `base.OnDestroy()` first. That only compiles while their base type declares those methods as virtual. These components are probably being moved onto a plain MonoBehaviour-style base with no such virtuals. Any `override` would then fail to compile, so each one becomes a plain Unity message method: `void Awake()`, `private void Awake()` or `void OnDestroy()`. Unity finds these by name whatever their access level.

The base calls go away with them. Whatever work the old base did in those hooks no longer runs, so the other classes that used the same base still need a look. The bodies themselves stay as they are. The shop still reads the region currency in `Awake` and detaches its `OpenIABEventManager` handlers in `OnDestroy`. The main object still calls `DontDestroyOnLoad`. The UI class still loads its skin. While I'm in the shop class, I'm moving `IsInitialized()` from the middle of the fields to the end of the class, without changing what it does. A check should confirm that the shop still logs its screen and drops its event subscriptions when destroyed, and that the main object survives a scene load.